This is a readability cleanup in the Revit rotation utilities, with no change in behaviour. The rotation struct's ToString builds its text by appending one formatted string to an empty accumulator. A local boolean in the axis-selection code is named isVectorEqualAsExpected, which hides what it checks: whether the two directions are parallel or opposite. Both pieces should say plainly what they do, so later readers are not misled.

ToString starts sRet as an empty string and appends a single String.Format result for the three rotation angles. It then returns sRet. The accumulator adds nothing, so I will return the String.Format result directly, keeping the same format text and the same "\r\n" ending so the output is identical. In the rotation-axis code, the boolean is true when angle is almost equal to 2π, π or 0. In those cases the cross product is zero, so getArbitraryPerpendicularVector(curDir) supplies the axis instead. The comment above already says this, but the name isVectorEqualAsExpected does not. I will rename it to isParallelOrOpposite and leave the condition and both branches untouched.

The variable is local, so the rename affects nothing else in the file. Behaviour has to stay exactly the same. A test should check that ToString returns the same text as before for known values. It should also check that angles near 0, π and 2π still use a perpendicular axis, and that other angles still use the cross product.